Several shared helpers misbehave. MD5 hashing probably gives a wrong digest for some text lengths, such as a 56-character string. Writing a file twice to the same path should leave only the second text. The dictionary group list repeats each type once per entry instead of listing it once. Students created by the batch auto-add get no stored password; each should get its own ID as password.

`BasicGetDictionaryGroupList` currently runs a bare SELECT of sDType with no grouping, so a type with two entries comes back twice. I'll group by sDType, which says "one row per type" more directly than DISTINCT. In `BasicUpdateStudentAutoAdd`, each generated account gets sUserID, sUserName and sUserPwd set to the ID, but sSPwd is never set. That column is what `BasicGetStudentByID` returns, so I'll assign it along with sUserPwd. The MD5 case of 56 'a' characters sits where the message fills a block right up to the length field. Padding probably goes wrong there, and the MD5 routine still needs a look. For `FileWritePhysics`, the two-argument call has to overwrite. The caller that passes the boolean explicitly with UTF-8 must be switched, from false to true, so it keeps overwriting its XML file.

The tests pin each of these down. The MD5 test checks 56 'a' characters against "3b0c8ac703f828b04c6c197006d17218". The file test writes twice to a temp file and expects "second". The dictionary test adds two entries under one unique type and expects a single row for it. The student test auto-adds with "5","5" under a unique prefix, expects "[成功：1]", and reads back prefix+"05" with sSPwd equal to the ID. I also qualify a bare iID as A.iID in a student query that joins department and corporation tables, since those tables likely have their own iID too.